In the bid price grid, deleting rows breaks merged cells that start on the first deleted row. Such a cell is always moved down exactly one row with its span cut by one, whatever number of rows is deleted. When several rows go, the replacement lands inside the deleted block or keeps too large a span, and its text is lost. Deleting rows should keep a merged cell that reaches past the deleted block: it should sit just below the block, span the rows that remain, and keep its text.

Before rows are removed, the code walks the columns of the first selected row (selectRowIndex). For each merged cell with a RowSpan greater than 1 it clears the origin and puts a new Cell at selectRowIndex + 1 with RowSpan reduced by 1. That is only right when a single row is deleted. deleteRowsCount is already read from region.m_RangeCollection[0].RowsCount, but the relocation ignores it. With two or more rows deleted, the new cell's origin is itself in the deleted range and its span is too long. The new Cell is also built without a value, so the merged text disappears.

The fix uses deleteRowsCount throughout. The new cell goes at selectRowIndex + deleteRowsCount with RowSpan equal to rowSpan − deleteRowsCount. The skip test becomes rowSpan <= deleteRowsCount, because a merge that ends inside the deleted block has nothing left to keep and is deleted along with the rows. I capture the origin's Value before nulling it and pass it to the Cell constructor so the text survives. ColumnSpan, the centred view and the TextBox editor stay as they are. Clearing the origin first still matters, because it frees the rows below for the replacement. When deleteRowsCount is 1, the behaviour matches today's except that the text is now carried over.

One assumption needs checking: this relies on merged cells starting at selectRowIndex. A merge that begins above the selection and runs into it is a separate case, and this logic does not handle it. Tests should cover these cases: deleting one row under a three-row merge; deleting two rows under a three-row merge, which should leave a one-row cell below with the same text; and deleting rows equal to or greater than the span, which should leave no replacement.